Several small gameplay and visual bugs need fixing. When a skin is equipped in the shop, its button can stay tinted instead of showing white. When the capture theme is applied, the ball keeps whatever texture it had, such as the checker pattern, on top of the capture color. The job tests also do not check the camera tilt at an intermediate player position. Each of these should behave correctly and be pinned by the job tests.

In the equipped branch of the shop item refresh, CustomItem shows EquippedGO, clears the price text and turns it blue, but it never resets buttonImage.color. So a button that was greyed or tinted while locked keeps that tint once equipped. I'm setting the image back to white in that branch. The job test that buys and equips the red ball should then assert that the "RedBall" Image is white, next to the existing checks on the equipped marker and price colors. CaptureManager.InitializeCaptureTheme sets the ball's material color to captureBallColor but leaves material.mainTexture alone. A previously equipped textured skin therefore keeps showing through the magenta. Clearing mainTexture to null in that branch fixes it. For the test, I first give the ball material a texture, run the theme setup, and then assert that the texture is null alongside the existing color assertion. Without the texture set beforehand, the test would pass trivially.

For the camera tilt test, the existing check only covers x = 5, which gives 10 degrees. I'm adding a step at x = 2.5 that expects 5 degrees. This pins the proportional behaviour at a second point, so a fixed or clamped value can't pass. I'm not touching the camera code itself here. The other fixes in this round, to Pattern, FeedbackManager and CustomItem's unlock and failed-animation logic, get their own tests in RuleTests.